Each time the boss home transfer panel is opened again, the reward item icons appear further to the right than the time before, and after a few openings they drift out of their intended area. Every time the panel shows rewards, the row should start from the same place, however many times it has been shown before.

In the reward-filling code, the method that builds the reward slots splits `cfg.descReward` and loops over at most 5 slots, reusing earlier `CommonItemSlot` entries from `mItemList`. For each filled slot it reads `mItemPos.transform.localPosition`, adds 80 to x, and writes it back. Nothing ever resets `mItemPos`, so the offset piles up across calls. The first Show looks right, and every later one begins where the last one ended. The existing comment even says the anchor is never moved back.

The fix I'd rather not make is to compute each slot's position from its index, because the layout relies on the anchor walking along as it does now. Instead I'll capture the anchor's local position once during initialization, next to where the click handlers are wired up, since at that point it is still the authored position. Then I'll restore that position at the start of the method, before the loop. That keeps the per-slot +80 stepping untouched within a single Show. One edge case is that the capture has to happen before any Show runs. The handler setup is the natural spot for it, but I should check that nothing moves `mItemPos` before then. I'll also update the comment. A test should show the panel twice with the same config and check that the slot positions match both times.